In the console driver, `click PATH` only ever reaches the first object with a given name. When a panel has several siblings with the same name, such as repeated list entries or a row of identical toggles, a scripted session cannot click the second or third one. `show` also gives no sign of which toggles are on, so a script cannot check the result of clicking one. I want `click PATH N` to pick the Nth active object with that name, counting from 1. I also want `show` to mark toggles that are on, and the help text to list the new form.

Right now `click` resolves its path with `Find`, which ends in `root.transform.Find(parts[1])`. That returns a single match, the first child with that name, whether it is active or not. Identically named siblings are therefore out of reach: the command either hits the first one or prints "no active object" when that one is inactive. `Show` prints each active object's path, position and TMP text, but nothing about toggle state. A script that turns a toggle on has no way to confirm it.

I'll keep plain `click PATH` as it is, so existing scripts don't change, and accept an optional third argument. With it, I split the path at its last '/'. I look up the parent with the existing `Find`, or use `Engine.Roots` when there is no slash. I then list the parent's direct children that have the last name and are active in the hierarchy, and take element N−1 with `ElementAtOrDefault`. Counting only active objects matches what `show` lists, so the N a user reads off `show` output is the one they get. The direct-children query is already written inline in `Show`, so I'll pull it into a small helper and use it in both places, returning an empty sequence when the parent lookup fails.

Edge cases: an N of zero, a negative N or one past the end gives null through `ElementAtOrDefault`, and that falls into the existing "no active object" message. A parent path that doesn't resolve also ends there, through the empty children list. A non-numeric N still makes `int.Parse` throw, which probably needs a look at how the command loop handles exceptions. The parent itself is still resolved by first match, so the index applies only to the last segment. The help string should show `click PATH [N]`. `show` will add " on" for toggles whose `isOn` is true.

Tests should cover these cases. Two active same-named buttons under one parent, where `click P 2` invokes only the second. An inactive duplicate placed before an active one is skipped in the count. An out-of-range N prints the "no active object" message. A root-level path with no slash works with an index. After `click` on a toggle, `show` prints that line ending in " on".